When Option1 has a value that matches no enum entry, the app tells the user it cannot be set to nothing even when the value is not zero. Only a zero value for Option1 or Option2 should bring up that message, because any other unmatched value is not empty.

When GetEnumByValue finds no enum for the truncated CurrentValue, the check reads Name.Equals("Option1") || Name.Equals("Option2") && CurrentValue == 0. Since && binds tighter than ||, the zero test applies only to Option2. Option1 therefore reaches the "cannot be set to nothing" MessageBox for any unmatched value, which is wrong because that message is meant for an empty value only. The existing comment describes this behaviour as if it were intended. I group the two name checks in parentheses so the zero test covers both. I also reword the comment to say the branch is taken only at zero.

What this branch does after the message, and what happens to non-zero unmatched values, stays as it is, and I leave both alone. Because of the (int) cast, a fractional value such as 0.5 counts as 0 for the lookup but not for the CurrentValue == 0 test, so it does not show the message. A test should check that Option1 with an unmatched non-zero value does not show the message, and that Option1 and Option2 at zero still do.